In the editor's request code, the value returned by `SendWebRequest()` is called `webRequest`, while the real `UnityWebRequest` is called `request`. Readers easily confuse the two when following the timeout and completion handlers or the streaming loop. The naming should make clear which object is the request and which is the async operation that tracks it. Behaviour must not change.

Right now `SendWebRequest()` returns a `UnityWebRequestAsyncOperation`, and the code stores it as `webRequest` next to the actual `request`. The non-streaming path hooks `webRequest.completed` and removes `checkTimeout` from `EditorApplication.update` there. The coroutine path loops on `!webRequest.isDone || !extraPass` and reads `request.downloadHandler.text` and `request.error`. So `isDone` and `completed` come from the operation, while the error, response text and download handler come from the request. With both names built on "request", that split is hard to see. Renaming the local to `operation` makes it obvious. I keep `request` as it is, because it is the object passed around and inspected.

This is only a rename. The timeout calculation (`timeout - 0.1f`, or 30 when the timeout is zero or less), the extra-pass logic and the rule that the Azure body is parsed only once `isDone` is true all stay the same. One sibling client uses the same `webRequest` pattern, so I apply the same rename there to keep them consistent, and I make the small cleanups I notice along the way. No test should need to change. The existing checks still need to confirm three things: a timed-out request still reaches `failureCallback` through the completed handler, text that arrives in the final frame is still parsed, and compilation catches any missed reference.